When a DWG conversion produces no DXF for the drawing I asked for, the DWG-to-DXF converter hands back whatever other DXF happens to be in the output folder, left there by an earlier conversion. It also leaves its temporary input staging folder behind. I want it to fail clearly in that case and to clean up after itself either way.

`ConvertFile` copies the DWG into a staging `inputDir` and calls `RunFolder`. It then looks for `<stem>.dxf` in `outputDir`. If that file is missing, it falls back to the first `*.dxf` in the folder. In a shared output folder, that can be a DXF for a different drawing, so the caller silently gets the wrong file. The staging folder is deleted only on the success path. Any throw from `RunFolder` or from the "no output" check skips the cleanup and leaves a `belvovex_dwg_in_*` folder in temp.

I keep the fallback, because the converter may change filename case, but I narrow it to DXFs whose stem matches the input stem ignoring case. I wrap everything after staging in try/finally so the best-effort delete always runs. The test writes a DWG that the converter yields nothing for, places an unrelated `Other.dxf` in the output folder, and asserts two things: `InvalidOperationException` is thrown, and the set of staging directories in temp is unchanged.